The test methods in PlayerTests and the sibling test classes carry numeric prefixes such as J1_, J2_ and J26_. These prefixes mean nothing to a reader, and they make test names noisy in runner output. The tests should be named only by the behaviour they describe.

Every [Fact] in PlayerTests starts with an opaque "J<number>_" tag before its descriptive name. Examples are J1_MovesRelativeToTheCameraDashesAndIgnoresInputWhileStunned and J26_WalkAnimationFollowsTheBody. The numbers run across the whole suite rather than per class, with gaps inside each file, so they carry no meaning a reader can use. The rest of each name already says what the test checks. I'll drop the prefix and keep the remainder word for word. I won't renumber the tests or move them into some other grouping scheme, because that would still leave an unexplained code in the name.

Only the names change. The test bodies and their attributes stay the same. The same cleanup goes across WorldTests, CombatTests and HudTests so the suite reads consistently. I need to check that no two methods in a class end up with the same name once the prefixes are gone. Any filter, script or doc that selects tests by the "J" prefix probably needs a look. No new test is needed, since the behaviour under test does not change.